The token-creation pipeline still uses the old, overlapping names for card entry methods, entry modes and PIN pad error codes: Swipe, Insert, Icc, SwipeFallback and FunctionNotSupported. The rest of the pipeline is settling on one name per concept. Those old names need to go, and this pipeline should use the same vocabulary as the balance, gift and prompt code. It should keep its current flow: which methods are offered, when chip fallback happens, and how the pad is cleaned up. This matters because aliases for the same thing make flag checks and entry-mode comparisons easy to get subtly wrong.

CreateTokenPipeline builds its allowed entry methods in three places. The constant EntryMethods ORs swipe, keyed and tap. Card entry then adds Insert and ContactlessIcc. After a technical chip fallback it strips Insert and ContactlessIcc again, and IsInsertAllowed checks the Insert flag to decide whether a fallback can still happen. On the response side, it compares cardData.EntryMode against Icc to decide whether to report SwipeFallback. Both FinishTransactionAsync and the failure cleanup branch on EntryMode == Swipe to pick the RestoreAndClearStateEmvFlow path. When manual entry is requested but not supported, it throws PinPadException with FunctionNotSupported.

The trouble is that the enums carry several names for the same idea. In the other pipelines I can see SwipedCard, ToSearchForMsrEntry and Swipe all standing for magnetic stripe. ChipCard, ToSearchForContactChipEntry and Insert all stand for contact chip. Manual and Keyed both stand for keyed entry. The error codes for "manual entry not supported" also differ from one pipeline to the next. I am reducing these to one name each: Swiped, Keyed, ContactIcc and ContactlessIcc for methods and modes, MagStripeFallback for the fallback mode, and the generic Error code for the manual-entry rejection. This file has to follow so it still compiles once the old members are gone.

I am renaming at the call sites instead of keeping the old members as obsolete aliases. Aliases are exactly what let the divergence creep in. I am also not introducing a helper that maps old names to new ones. Every use here is a direct flag or equality check, so a plain rename keeps the logic easy to read against the other pipelines.

The main risk is that some old names were not true synonyms. I need to confirm in the enum definitions that Insert and ContactIcc share a bit, and likewise Swipe and Swiped. Otherwise IsInsertAllowed and the &= ~ fallback masking would silently stop matching. The same check applies to the DTO: Icc must become ContactIcc, and SwipeFallback must become MagStripeFallback, with no change in what downstream consumers and serialized responses see. If the DTO is serialized by name, the wire value changes. That probably needs a look at clients and at any mapping to host entry-mode codes. The error code is a deliberate behaviour change: callers that matched on FunctionNotSupported will now get Error. The common prompt code makes the same move away from KeyedEntryDisabled, so the two agree, but any error-to-HTTP or error-to-message mapping keyed on the old codes needs checking. The null-cardData cleanup path still falls through to the last branch, since cardData?.EntryMode compared to Swiped is false when cardData is null.

The comments around the fallback loop and the entry-mode split still describe the behaviour correctly, so they can stay. Outside this file, the remaining pipelines and PIN pad implementations that reference the retired members need the same rename. Unit tests that assert on the old enum names or on FunctionNotSupported will need updating too.

Tests should pin down several cases. With manual entry off, a card request offers Swiped, Keyed, Tap, ContactIcc and ContactlessIcc. A technical chip fallback removes both ICC flags, and a second fallback is not attempted. A chip read after a technical fallback reports MagStripeFallback, while a non-technical fallback keeps ContactIcc. A swiped read, whether successful or failed, goes through RestoreAndClearStateEmvFlow with Swiped. A manual-entry request on a pad that cannot key throws PinPadException with PinPadErrorCode.Error and the manual-entry-not-supported message.